The home screen gives players no way to earn coins by watching a rewarded ad, even though the level-pass window already offers a double reward for one. We want a home-screen button that grants 50 money after the rewarded ad. In Development mode it should pay out at once, without the ad. The money must show on the money display right away and still be there after a restart. Separately, the help window's Close button should behave exactly like the game view's Back while the help window is open. Today it uses its own close path, which can leave back navigation out of step.

Right now, when the scene is built, the level-pass window's "Double" button is wired inline. It creates an object with AdsRewardUI, adds AdsButtonControl, adds a Button whose click calls AdsThen, and hooks gameView.DoubleReward onto AdsThenEv. The home view has no ad button. I need a second one on the home view that does the same wiring but runs `AddMoney(50)`. Rather than copy those four lines, I'll pull them into a small helper, `AdReward(name, parent)`, that returns the AdsRewardUI. "Double" then becomes a single call. The home button is `AdReward("AdMoney", homeT)` with a listener that calls adMoney.AddMoney(50). This reuses AdsRewardUI's existing handling of running the reward straight away in Development mode. I'm assuming AddMoney goes through the save data and refreshes the money text, but I still need to check that it persists.

The help window's Close button currently just calls helpWindow.SetActive(false). The Back control for the game view is built with a callback that also hides the help window, and Back behaves differently while the window is open: it closes the window instead of leaving for LevelSelect. With two separate ways to close the window, Back's own bookkeeping is probably skipped when the player uses Close. The fix is to create Close without a handler and then, once back exists, add back.Enter as its listener. That way both controls take the same path. It does mean Close has to be wired after back is constructed.

Edge cases: the reward must not be granted twice per tap. The Development path must skip the ad but still pay. The balance has to survive a reload. Using Close and then Back must still end up on LevelSelect.

Tests should tap Home/AdMoney in both SDKFunc and Development modes. They should check that the money text rises by 50, that "ShowReward" is logged only in SDK mode, and that the saved money keeps the extra 50 after restarting. For help, the test opens the window via Help/Ad, taps HelpWindow/Close, asserts the window is inactive, then taps Back and expects LevelSelect.